The document wrapper can't build against the engine's document COM interface. That interface only declares methods like CloseDocument, not the document properties the wrapper reads and sets. The selected report, read password, media DPI, report map, reports, data providers, the must-fill flags and image options need to be accessible so the wrapper compiles and works.

The internal document interface in this file declares methods up to CloseDocument at DispId 27. It declares no properties. DocumentInstance, though, reads and writes things like SelectedReport, ReadPassword and MediaDPI. It also reads ReportMap, Reports, DataProviders, MustFillPassword, MustFillContexts, MustFillPrompts and ImageOption. Without those members on the interface, the wrapper can't reach them. So I'm adding exactly these properties at the end of the interface. SelectedReport, ReadPassword and MediaDPI get getters and setters. The rest are read-only, because the wrapper only reads them.

Their types are IReportMap, IReports, IDataProviders and IImageOption. IReportMap lives in the new file of engine interfaces, and IDataProviders is referenced there. IReports and IImageOption still need a check that they are declared somewhere. Because this is a ComImport vtable interface, member order matters. Appending at the end keeps the existing methods where they are. Whether the new slots match the engine's real layout still needs confirming. A test should open a document and round-trip SelectedReport and MediaDPI through the wrapper.